The statistical ranking calculation fails whenever an input column's name contains spaces, punctuation or other characters that are not valid in a bare DataTable expression identifier. Ranking should work for any column name a user's data can contain, such as "Fuel cost" or "Price-2023", because those names come straight from real spreadsheets.

The loop over input columns builds aggregate expressions for DataTable.Compute by dropping col.ColumnName unquoted into strings like "max(Name)", "sum(Name)" and "avg(Name)". The expression parser only accepts an unbracketed column reference if it looks like a plain identifier. So a name with a space, hyphen or leading digit either throws an evaluation exception or is read as something else, such as a subtraction. The fix is to wrap the name in square brackets in all three places: the min/max used for normalisation, and the sum and average that are read back afterwards. That is the syntax the parser provides for arbitrary names, and it leaves simple names working exactly as before.

Bracketing does not cover a name that itself contains "]". That would need escaping, and I'm leaving it for now. A test should rank a table whose columns have spaces and hyphens in their names, and check that tSum and tAvg match a table whose columns have plain names.